In the loop that lays out copies of each property type, the flag that records whether a matching property was placed is named `haveEmptyIndex`. That name says the opposite of what the flag means and misleads anyone reading the null-padding logic. The name should describe what the flag tracks, with no change in behaviour.

For each copy up to `localitem.Count`, the loop searches `properties` for an entry of type `localitem.Property`. It uses a pre-incremented `thisIndex` compared against `localitem.Count`. When it finds one, it inserts it at `i - nrofcopies`, sets the flag and breaks out. If nothing matched, it appends null. Either way it then advances `i`. So the flag is true exactly when a match was placed, and `haveEmptyIndex` implies the reverse. I'll rename it to `foundMatch`, which reads correctly in `if (!foundMatch) result.Add(null)`.

This is a pure rename. The condition, the insert position and the null fallback all stay as they are. I could restructure the loop around `FirstOrDefault`, but that risks changing the odd `thisIndex` side effect inside the `Where`, so I'm keeping the edit minimal. Related files are getting the same kind of naming cleanup, such as `dummy` becoming `readValue` and `String` becoming `text`. No test should change. The existing ordering and null-padding behaviour of `result` should keep passing as it does.